The expense entry form no longer fits the current data layer. Its item tree is built from the old list mode, so it does not show each expense item with its breakdowns (内訳) under it, as the new income and balance-setting dialogs do. Its calls that load the product-name and shop tabs and that work out the settlement day for a card still use the old signatures. The form needs to show the same parent/breakdown expense items as the rest of the app and keep its tabs and settlement dates working.

Right now the komoku drop-down tree is filled from makeKomokuList with EXPENSE | KANJOU. The loop treats a record whose komoku2 is 0 as a new top-level node and hangs every other record under the most recent top-level node, so it depends on the list coming parent-first. The new dialogs, frmIncome and frmZanset, ask for their mode combined with UTIWAKE and indent records whose komoku2 is not 0. To match them I switch this form to EXPENSE | UTIWAKE. That way the children under each node are the breakdowns. I keep the parent-first loop and the "-1" all-categories root as they are. I still need to confirm that UTIWAKE returns the list in parent-first order, or the children will land under the wrong node.

The other call sites follow signature changes. GetLabelTable is called with 1 for the product-name tabs and 2 for the shop tabs, and it now takes a second argument. I pass 0 because it is probably the neutral, unfiltered value, but I still need to check what 0 means in M10data. getCalcDay gets "" as a fourth argument. The new AccountViewTests call it the same way, so dteCday gets the same settlement day as a plain lookup. I give setShopList a default of "". Its body already reads an empty sortType as "use the stored ShopSort", so callers can leave the argument out. Any other callers of the changed methods in the project also need updating.

Tests should check three things. The expense tree should show breakdown items nested under their parent items. The product-name and shop tab pages should be built from the label tables. The card settlement date should match getCalcDay(day, card, expense, ""), as AccountViewTests uses.